The service app still refers to the ETS SDK types under the old Knx.Ets.Sdk namespace. The rest of the add-in now builds against the DranoTra.Ets.Sdk assemblies. This covers the initialization context adapter, the project interface, and the add-in data code that stores our data in the project. So the plugin entry class and its neighbours should use the same SDK namespace throughout. That lets the add-in compile and hand one consistent project object to the UI and the data layer.

In the plugin class, initialization currently wraps the incoming context with Knx.Ets.Sdk.AddIns.AddInViews.InitializationContextAdapter. It types the result as that namespace's IInitializationContext and stores its Project in a field typed Knx.Ets.Sdk.Project.IProject. The helper CreateConfigParametersFromInitializationContext takes the same Knx interface, reads Configuration and UserConfiguration from it, and passes them to CSConfigParameters. Other code now expects DranoTra.Ets.Sdk types. The service app UI's Init takes a DranoTra.Ets.Sdk.Project.IProject. The new add-in data persister and manager work on DranoTra.Ets.Sdk.Project.IProject and its AddinData. A Knx-typed m_project cannot flow into them.

I'll switch these fully qualified names to DranoTra.Ets.Sdk in the adapter construction, the helper's parameter and the m_project field. I'll keep them fully qualified rather than adding a using. The namespace also contains a Project sub-namespace and an IInitializationContext whose short names could collide with local types. Full qualification keeps that unambiguous, as the controls code already does. No logic changes: the same members (Project, Configuration, UserConfiguration) are read.

Other places may still name Knx.Ets.Sdk, such as the project references, CheckEtsSdkVersion and other files. They need a search so nothing mixes the two namespaces. The build is the main test. Beyond that, a smoke run should check that initialization gives a non-null project that reaches the UI's Init. It should also check that add-in data written through the persister can be read back after reloading the project.